The Modules page in the options dialog does nothing useful. It shows no controls, and it reports both the SMS translator and zone monitoring as enabled whatever the saved configuration says. A user cannot see or change whether either module is on. The dialog cannot load those two switches from the configuration or save them back.

The page should show a check box for each of the two modules, start from the values stored in the configuration, and write the user's choices back when the options are saved, the same way the other option pages do.

Right now ModulesOptionsView is an empty shell. The constructor takes a Config but never calls InitializeComponent and never stores it in _config. InitializeComponent itself is empty, so modulesGroup, smsTranslatorCheckBox and chbEnableZoneMonitoring are declared but never created. ModulesOptionsView_Load is never subscribed and has an empty body. Both IModulesOptions getters, IsSmsTranslatorEnabled and IsZoneMonitorEnabled, return true unconditionally. Dispose neither disposes components nor calls base.Dispose, so the control's own cleanup never runs. Whatever the caller asks, the page says "everything on" and offers nothing to click.

First I build the layout in InitializeComponent: a "Модули" group box holding two check boxes, "Трансляция SMS" and "Мониторинг зон". The captions are literal strings, which means the Resources using is no longer needed. The Data.Enums using has nothing to serve either, so both go. The constructor then calls InitializeComponent, keeps the config and hooks Load. Dispose gets the standard pattern: dispose components when disposing, then always call base.Dispose.

The getters should read the check boxes, not the config. The options dialog asks the page what the user has chosen, which may differ from what is saved until the user confirms. Reading _config in the getters would hide unsaved toggles.

Moving values between the boxes and the config follows the sibling pages. MapsOptionsView and GeneralOptionsView are being made ISettable from ZalbeNex.Core.Handlers, so this page implements it too. SetCurrentSettings copies SmsTranslatorSettings.ModuleEnabled and ZoneMonitorSettings.Enabled into the boxes. UpdateSettings writes the two getters back into those same properties. Both methods take an IOptions argument but work from _config, as the getters are on this page anyway. A separate data-binding scheme would be the other route, but it would make this page unlike every other page the dialog drives through the same interface. The Load handler calls SetCurrentSettings(this), so the boxes show the stored state the first time the page appears.

IModulesOptions also needs an IsScoutMessageModuleEnabled answer. Probably the interface asks for it elsewhere in this work. This page has no switch for the message service's module, so it reports false rather than inventing a control with nowhere to store its value. UpdateSettings deliberately leaves that module's configuration alone. Whoever consumes the flag still needs a look to be sure false means "not configured here" and does not switch anything off by accident.

Edge cases. Load fires only when the control is first shown, so if UpdateSettings runs on a page that was never displayed, the boxes would still be unchecked and would overwrite the config with false. I should check how the dialog calls UpdateSettings, or at least keep that risk in mind. A null config is not guarded; every caller should pass one, but that is worth confirming. Tests should pin down four things. After SetCurrentSettings the boxes match the config for both true and false. Toggling a box changes the matching getter without touching _config until UpdateSettings. A set-then-update round trip leaves the config unchanged. IsScoutMessageModuleEnabled is false.